The weapon dealer's stats panel gives wrong information when I preview an attachment. Recoil comes out as a remainder rather than the weapon's recoil power divided by the muzzle's reduction. The comparison always uses the equipped muzzle, so a previewed muzzle never shows its own value. The zoom comparison is drawn unflipped against a flipped bar. The equip button never appears for an owned attachment that is not the equipped one. Players need the panel to show the real numbers, a real comparison, and a way to equip what they own.

In WeaponStats, the recoil bar gets RecoilPower modulo the equipped muzzle's recoilReduction, and that same value goes to both SetNewValue and ShowNewStats. The result is a remainder rather than a ratio, and the previewed myMuzzle never reaches the comparison. The Bought checks compare myWeapon.equipedScope and equipedMuzzle with the customization's EquippedScope and EquippedMuzzle. Those should normally always match, so the equip button stays hidden even when the player previews a different owned attachment. In UpgradeSlider, a flipped (zoom) slider stores normalValue raw. ShowNewStats then compares raw values and writes them to slideLessShown or slideOver unflipped, so the comparison lands on the wrong side of the bar at the wrong spot.

My fix sets the baseline with a float division by the equipped muzzle's reduction and the compare value with a division by the previewed muzzle's reduction. The Bought checks will use scopeIndex and muzzleIndex instead. For the slider, I could store normalValue already flipped. But SetNewValue's comment and the other code probably depend on the raw value, so I'll flip both numbers inside ShowNewStats only, the same way SetNewValue flips them. The equal case still passes the raw value to SetNewValue. A zero recoilReduction would no longer throw under float division, but it would give an infinite value, so the muzzle data still needs a look.

The existing shop test expected 3 for recoil. With float division it becomes 11/4, probably 11 divided by a reduction of 4. A new test should make Scout's second scope and muzzle owned, then preview the muzzle. It should check 10/4 on the current bar, 10/3 on the over bar, and a visible Bought button. Then it should preview the scope: current 8, lessShown 6, over 8, and again a visible Bought button.